The gallery test checks that the locked Epilogue category cannot be opened by looking up the button's text and reading `interactable`. That only inspects a property. It does not show that a player pressing Epilogue is actually turned away. The test should try the press itself through the harness and confirm that it is refused.

Right now the test finds the Button whose Text reads "Epilogue" and asserts `interactable` is false. That couples the check to the label text and to a component property, and it never exercises the path a player takes. The harness now has `run.Refuses(send)`, which sends the command and looks for "can't be pressed now" in the output. That message appears when no button wired to the command can be pressed. For the harness to know the wiring, the scene description has to give each category button its `m_OnClick`, pointing at `VNGallery.SelectCategory(0..3)`. That is being done alongside this.

So I replace the lookup with `Assert.True(run.Refuses("send VNGallery.SelectCategory 3"))`. Index 3 matches the Epilogue button's wiring. I keep it after selecting category 2, where the alpha and lock assertions already hold. One thing to watch: if the send were accepted, it would change the gallery state before the later unlock and exception checks. A failing Refuses assertion stops the test first, though. Other tests, such as the first-run Continue check, move to the same pattern.